Several test classes each carry their own private copy of the same helper. It loads the saved role, lets the test change it, writes it back to the role file and logs in again so the client picks up the new state. The copies have already drifted: one works only with the single account, the others take a role name, and one is internal so other classes can reach it. Test writers want one shared way to set a role's state from any test class, both for the only account and for a named role, so the step stays the same everywhere.

Today each test class (PanelJobTests, WelfareTests, TaskTests, BountyTests and probably others) defines a static SetRole. In PanelJobTests it calls client.Role() with no name and writes to client.RoleFile(). The others call client.Role(name) and write to client.RoleFile(role). After the write, every copy calls client.LoginToCity(), so a new login carries the edited role into Player.Instance. The body is the same four steps each time: load, change, write, log in. Only the way the role and its file are found differs.

The duplication is the problem. Any fix to how a role is saved or reloaded has to be made in each class. Someone has to remember which variant takes a name. BountyTests even made its copy internal, which looks like another class already borrows it from there. That reach across test classes is a sign the helper belongs on Client, which owns Role, RoleFile and LoginToCity anyway.

I'll put it on Client as an instance method with two forms. One form takes only the change, for the single-account case, and keeps the no-argument Role() and RoleFile() lookups. The other takes the role name and resolves the file from the loaded role object, as the named copies do now. Keeping both lookup paths matters. If I folded the no-name form into the named one, the single-account tests would need a name they never had to supply, and the file location could differ from what RoleFile() returns. A shared static helper in some utility class would also work. But the tests already talk to client for everything else, so client.SetRole(...) reads naturally at each call site.

The order of the steps has to stay exact. Some lambdas read state as well as write it: PanelJobTests' recast test and TaskTests' mail and VIP tests capture money = (int)r["money"] inside the change. TaskTests' mail test also sets dailyDay from the current value. These rely on the change running against the freshly loaded role, before the file is written. Tests like the sweep test then read Player.Instance right after the call, and the bag-full test asserts BagFull() straight away. So LoginToCity must still finish inside the method, not be left to the caller. Some tests call SetRole twice on the same client; that only works if each call loads from disk again rather than caching a role.

Beyond swapping the call sites in these classes, I need to search for any other callers of BountyTests.SetRole, since it was internal, and move them over too. Other test files not touched yet may have their own copies to remove. Once the helpers are gone, some files may no longer need their System.IO or JSON usings. That needs a look, though most of them probably still use File or JObject for other things.

The existing tests cover the behaviour well, since nearly every one depends on the edit reaching the game. The key things to pin down: a value set through the no-name form shows in Player.Instance after the call. The named form writes to that role's own file. A value read inside the change reflects the stored role before the edit. If I add a focused test, it would set money or level through each form and assert on Player.Instance once the call returns.